The duplicate-session test for the session monitor fakes a login by writing the username and token value straight into the provider. It never exercises a real token fetch or platform socket, so it can't tell whether a lost session actually disconnects the platform connection. The test should cover that end to end.

Right now the test puts "ada" and "token" directly into PlatformProvider.Token. It then triggers Session.Lost with DUPLICATE_SESSION and checks that the app and monitor survive, the token string is cleared and the Main scene is active. That leaves the socket path untested. A lost session is supposed to drop the platform connection as well as the token, and a test that never opens a socket can't confirm that.

So I'll start a local platform server in the test. I'll fetch a token through platform.GetToken, open the socket with ConnectPlatformSocket, then fire the duplicate-session loss and assert that platform.Connected is false. At the end I'll stop the server and wait for it, so later tests don't inherit it.

Writing that assertion shows a problem in the provider's disconnect routine. It aborts the socket and nulls it, but leaves the opened flag as it was. Connected probably reads that flag, so it would still report true after the abort. That routine needs to reset opened to false along with dropping the socket. The test should pin down both outcomes: the token cleared and the connection reported closed.